The company merge routine in CompanyAppService names its section queryable as if it were about project agents. The same query is then used to reassign agent, build, inspect and owner company IDs on sections. Anyone reading the merge logic gets misled about what is being queried. The contacter merge code is being tidied in the same spirit. The name should match what the query actually returns, so the section reassignments read correctly and the two merge routines stay easy to compare. Behaviour must not change.

The merge method in CompanyAppService first checks the update and delete policies. It then pulls three queryables: one from the section repository, one from the project repository and one from the company repository. The section one is called queryProjectAgent. The name suggests it holds projects, or only agent rows. In fact it feeds four separate filters over sections, on AgentCompanyID, BuildCompanyID, InspectCompanyID and OwnerCompanyID. Each filter reassigns the matching sections to item.Id and calls _sectionRepository.UpdateManyAsync. Only the first filter is about agents, and none of them touch projects. The name is simply wrong, and it sits right next to queryProjectOwner, which really is a project query, so the two are easy to mix up.

I'm renaming the variable to querySection and updating its four uses. The name follows the pattern already used for queryCompany. I considered a broader restructure, such as pulling the four near-identical section blocks into a helper that takes the property to update. I'm leaving that out: this pass is about naming, and the contacter merge is getting a matching rename from dto/mergedDtos to item/merged without any structural change. Keeping both routines as parallel, plain renames makes them easier to compare later.

The risk is low, because this is a local variable rename with no change to types, queries or the order of calls. The main thing to check is that every reference changes, so nothing still points at the old name and the build stays clean. A merge test would still be worth having if none exists. It should seed duplicate companies referenced as agent, build, inspect and owner on sections, and as owner on projects. It should then assert that all references end up on the surviving company.